In the parameter grid editor, the toolbar can stay disabled after a cell edit ends. Pressing the mouse on a row with no parameter behind it can also leave an old drag area armed. The toolbar should always come back after editing, and such clicks should not start a drag.

OnCellEndEdit clears originalName and then does its row and cell validation, setting or clearing ErrorText on the Value cell. Only at the very end does it set toolStrip.Enabled back to true. If any path through that validation returns early or throws, the toolbar is never re-enabled. That probably covers the code between the error handling and the end. Editing has finished either way, so I move the re-enable up next to the originalName reset. That is simpler than guarding every exit.

In the mouse-down handler, when the hit row's DataBoundItem is not a Parameter, the method returns. It leaves dragBoxFromMouseDown as it was, and that may still hold a rectangle from an earlier press. A later mouse move could then start a drag with a null valueFromMouseDown. I set it to Rectangle.Empty before returning. The mouse-move drag check probably treats Empty as no drag, but that still needs a look. Tests should pin both cases: the toolbar is enabled after an edit that fails validation, and no drag starts after pressing on a row without a parameter.